Under Mono, the samples that read the NWind Access database fail: there is no OleDb, and even a new, unused connection breaks when it is finalized. These samples should still load their Orders and customer data there, from a DataSet file placed beside the exe and named by the NWindDataFile app setting.

Today DatabaseConnection only builds and persists an OleDb connection string, kept in the XML/XSD files under AppPath. The forms create an OleDbConnection as a field initializer, and the data classes, NWOrder and clsCustomerData.ReadTable, always query through it. On Mono that path has no provider, and just constructing the connection is enough to fail at finalization. So the fix has to avoid creating the connection at all, not just avoid opening it. I'll put one shared entry point on DatabaseConnection: a property that reads the NWindDataFile app setting, and a function that loads that DataSet XML from AppDomain.CurrentDomain.BaseDirectory. The function detaches the named table so it can be returned on its own, and returns Nothing when the setting is empty. That keeps Windows behaviour unchanged, because the setting is simply absent there.

The callers then need work. Each form should create its connection only when DataFile is empty and guard the line that sets the connection string. NWOrder should return the file's Orders table first. ReadTable gets a Nothing connection and has to trim the file table down to the columns its SQL selects. That column parsing assumes a plain "SELECT a, b FROM" form and probably needs a look against each query. The helper also fails with an error if the table name is missing from the file. A test should load a form with the setting present and check the rows it reads.